Searching conversation text across the whole module has no test coverage. A user opens the conversation search dialog, types a phrase, picks the module-wide scope and runs "find all". The matching line should then show up in the conversation search results panel, named by its conversation and quoting the line's text. The match should ignore case. Conversations that were not open before the search should not stay loaded afterwards. A regression test should lock in this behaviour, so that changes to search or conversation loading cannot quietly break it.

The existing tests in this class build conversations with NewConversation, insert children, and check ordering through calls like MoveUp on StartingList. Nothing yet drives NWN2ConversationSearchDialog. The module-wide search lives behind private members: the tbFind text box, the cbSearchLocationType combo box, and a non-public findAllResults method. So the test has to reach them through reflection. I'll add a small Field<T> helper that reads a non-public instance field by name. I'll call findAllResults through GetMethod with the Instance and NonPublic binding flags. The alternative, simulating button clicks, would need a shown form and message pumping, which is more fragile in a test host.

For setup, I create a conversation with two top-level lines, one containing "dragon" and one not. I save it with OEISerialize(false), then Release it, so the search has to load it from disk itself. I search for "DRAGON" in upper case to pin down case-insensitive matching. I set the scope combo to index 2, which I take to be the module-wide option. That assumption still needs checking against the dialog's item list. I dispose the dialog after the search so the test confirms the results outlive it.

The test then reads the first ListView in m_cToolset.App.ConversationSearchResults and expects exactly one item. The item's text should be the conversation name, and its second column should be the matching line's text. That also proves the non-matching line is left out. Finally it asserts cConv.Loaded is false, so a search over an unloaded conversation leaves it released. This needs using directives for System.Reflection and NWN2Toolset.NWN2.Dialogs.